The private helper that shifts the map's local position is misspelled "ChangeLocalPositon". This makes the code harder to search and read. It should be spelled correctly, and behaviour when switching between maps in either direction must stay exactly as it is.

The method ChangeLocalPositon(int listIndex, int mapIndex) is private. When the target map index is greater than the origin index, the map-switching code calls it with targetMapIndex - 1. When it is lower, it calls it with targetMapIndex + 1. Both calls happen before the CreateMapByIndex coroutine starts. The only problem is the missing "i" in the name, which makes searching for "Position" miss it and looks careless to anyone reading the file.

I'll rename it to ChangeLocalPosition and update both call sites in the same edit. Because the method is private, other classes probably don't depend on it, but I still need to check for reflection or string-based lookups such as SendMessage or Invoke that use the old name. The signature and body stay unchanged, including the CurrentMapDic.Count == MapsNum check, so behaviour can't shift. A compile is enough to confirm no direct call is left pointing at the old name.